The depth-state names are a muddle: the same behaviour goes by several aliases, such as ReadWrite, WriteTest and Normal, and some names, like SelfOcclusionOnly, do not describe what they do. Renderers should ask for depth state by plain names that say whether depth is tested and whether it is written.

The tracer strip currently asks for DepthState.SelfOcclusionOnly, but its own comment says what it needs: test depth, never write it, so the strip does not mask what lies behind it. The terrain code already uses DepthState.TestOnly for exactly that, so the tracer should use it too. In the finally block the tracer restores DepthState.ReadWrite so later draws keep writing depth even if the tracer draw throws. That becomes the single test-and-write name the other renderers are moving to. I am keeping the try/finally shape and the cull mode as they are. The only thing I am changing here is which names the tracer asks for.

The rename runs across several other renderers as well: impact, terrain, soldier weapons, the player body and the held weapon. Every old alias has to be moved over before the old enum members can probably go. Aliases that may have carried a different compare function still need a look, so that nothing silently changes meaning. A test should pin down two things. During the tracer draw the device gets a test-only depth state. Afterwards it gets test-and-write, and that has to hold on the exception path too.